The custom marshaler classes in the wrappers, including CustomMarshalerInterface and its numbered variants, name their ICustomMarshaler parameters A_0. That makes the code hard to read, and IntelliSense and generated docs show meaningless names. Analyzers that expect implementations to reuse the interface's parameter names also flag every one of them. The parameters of GetInstance, CleanUpManagedData and CleanUpNativeData should have descriptive names that match the framework interface, consistently across all the marshalers in the wrappers. Behaviour must not change. Marshaling, the shared instance and the no-op cleanup should work exactly as they do today.

Each marshaler class in this file, CustomMarshalerInterface and CustomMarshalerInterface13 through CustomMarshalerInterface18, has the same shape. GetInstance(string A_0) lazily creates one static instance without a lock and returns it, ignoring its argument. GetNativeDataSize returns 8, and CleanUpManagedData(object A_0) and CleanUpNativeData(IntPtr A_0) have empty bodies. The only problem is the parameter name A_0. It is unclear why that name was used, but it says nothing about what the argument is, and it differs from what System.Runtime.InteropServices.ICustomMarshaler declares.

I am renaming each parameter to the name the framework interface uses. GetInstance takes cookie, CleanUpManagedData takes managedObj, and CleanUpNativeData takes pNativeData. I could pick something more descriptive of my own, such as nativePointer, but matching the interface is the better choice. It keeps implementation and contract aligned, it satisfies analyzers that check parameter names against the interface, and anyone who knows ICustomMarshaler recognises the names at once. It also means every marshaler ends up with the same names, not a mix of local choices.

The rename is not limited to this file. The same A_0 pattern appears in many sibling marshalers: CustomMarshalerILockedTrack, CustomMarshalerILoadSaveAnimation10, CustomMarshalerControl, CustomMarshalerCreaseSetContainer, CustomMarshalerIColorEngine, CustomMarshalerMSPluginDesc, and several others, including one under the MaxSDK wrappers namespace. I will apply the identical rename to all of them so the codebase stays uniform. Some of those declare the cleanup methods with an unsafe modifier, and some write GetNativeDataSize as a cast. I leave those details as they are, because the goal is naming only. I should search for any remaining A_0 on these three members so none is missed.

On compatibility, the runtime finds GetInstance by reflection and passes the cookie positionally, so the parameter name does not affect marshaling. The cleanup methods are called through the interface, so their names do not matter to the runtime either. There is one real concern. Any C# caller that passes these arguments by name, for example A_0:, would stop compiling. I think that is unlikely, but it needs a quick search before I finish. The cleanup methods are also virtual. If any class overrides them and keeps A_0, it will still compile, but it will reintroduce the mismatch, so I want to check for derived marshalers too.

I am deliberately leaving behaviour alone. The unlocked lazy singleton stays as it is, along with its comment explaining that a racing duplicate is harmless because the marshaler holds no state. The empty cleanup bodies also stay, and so does the doc comment noting that no native memory is released. Folding thread-safety or cleanup changes into a rename would make the change harder to review. It would also blur the promise that nothing observable changes.

A test should pin down two things. First, for each marshaler type, reflection should report the parameter names cookie, managedObj and pNativeData on GetInstance, CleanUpManagedData and CleanUpNativeData, so a future regeneration or edit cannot quietly bring back A_0. Second, behaviour should be unchanged. Repeated calls to GetInstance with different cookie strings should return the same instance, GetNativeDataSize should still return 8, and calling both cleanup methods with null or IntPtr.Zero should simply return. Beyond that, a clean build of the whole solution confirms there are no named-argument callers.